The in-game test that drives the local player through real input stops once it has checked walking. Nothing confirms that the other everyday controls work end to end. The mouse should turn the player. Number keys should select a toolbelt slot, and the drop key should throw the held item into the world. The attack button should damage the block in view. Activate on a chest should open its loot. After death, the player should be able to respawn at its last spawn with full health. Without this coverage, regressions in these paths go unnoticed.

Today the test sets up the world and player, presses the movement keys and asserts on the distance moved: for the last key, that it mostly goes along x and barely along z. Then it sends OnApplicationQuit. I want to keep going in the same running game. Starting a fresh session for each control would be slower and would not show that the controls work one after another on the same player.

For turning, I set the "Mouse X" axis to 2, run one Player.Frame and reset the axis to 0 so later frames do not keep turning. I expect rotationYaw to equal 2 times the OptionsMouseSensitivity pref. For the toolbelt, Alpha3 should select index 2. The drop key, inputKey[9], should empty that slot and leave an EntityItem with the stone axe's type within a box grown by 2 around the player. For attack, I take the block at the head position plus the look vector, since that is the block the player targets. I give the player a second axe in slot 3, put stone there, and press Mouse0 for one frame. I expect a Damage of 5. Where that number comes from, probably the axe's configured damage against stone, still needs a look. Replacing that block with a chest and pressing activate, inputKey[8], should open the CraftingWindow. I close it afterwards so it cannot get in the way of the respawn step.

Targeting probably depends on a selection-box component being in the test scene, and the toolbelt may need to hear the inventory's current state as soon as it subscribes. Both of those belong with this work. I also need to check whether the Frames helper can take a stop condition.

For death, I record lastSpawnPosition first and then deal 1000 damage. I assert IsDead and not Spawned, then run up to 400 frames until the spawn window opens and press activate. After that, Spawned must be true and Health must equal GetMaxHealth. I compare only x and z with the recorded spawn, because the player's height may still settle after it appears.